The ARIMA forecasting task names its forecast-plot limit variables wrongly. At a 0.95 confidence level, the generated code refers to L5/U5 instead of PROC ARIMA's L95/U95. The plotted confidence band and the blanking of limits up to the reference date therefore do not line up with the real forecast output.

Right now the confidence-level helper reads the ConfidenceLevel property and parses it with the invariant culture. It multiplies by 100, truncates, and returns the complement, 100 minus that number. So "0.95" gives 5. That value is probably used as the suffix of the lower and upper limit variable names in the generated SAS, but PROC ARIMA names its limits after the level itself: L95 and U95 at 95 percent, not L5 and U5. The fix is to return the truncated percentage directly. The call sites that build the names then produce L95/U95 without any further change, though I should confirm that no caller depends on the complement, for example for an ALPHA option.

The truncation stays as it is, so "0.975" gives 97. I'll update the comment to say this. A test with the default model should pin down that L95 and U95 show up in the step that sets them to missing for Month <= &REFDATE and in the GPLOT plot statements.